The column-to-beam end plate design does not yet use the component method of EN 1993-1-8 6.2. The end plate's bending is checked only as a simple cantilever beyond the flange. The column side (its flange in bending and its web in compression) is not checked at all. As a result, the worked example in the tests reports a sound connection governed by the bolts at 1.260. Its column web, however, carries only about 129 kN against a flange force of about 224 kN. The check should report the equivalent T-stub resistances of the end plate and the column flange, and the column web compression resistance. The governing component should decide the safety factor and the failing part, so that inadequate connections are flagged.

The equivalent T-stub code is only a skeleton. The base Calc, the single-row override and TekBulonTamamla have empty bodies, so TensionRd is never set. FTop returns 0, so no bolt force ever reaches a T-stub. The end plate is therefore judged by a cantilever stress check instead: 89.43 MPa over the 20 mm beyond the flange gives 17.89 kNm/m against 23.5, a factor of 1.314. The column side adds nothing, and the bolts in tension decide the result at 1.260.

I want to fill in the T-stub the way EN 1993-1-8 6.2.4 and Table 6.2 set it out. The resistance per unit length is mplrd = 0.25 t² fy / γM0, with Mpl,1 = Mpl,2 = leff · mplrd, and any backing plate gives Mbp the same way. Mode 1 is (4 Mpl,1 + 2 Mbp) / m. Mode 2 is (2 Mpl,2 + n ΣFt,Rd) / (m + n), with n = min(emin, 1.25 m). Mode 3 is ΣFt,Rd, and the smallest of the three becomes TensionRd. For a single bolt row, mode 1 takes the smaller of the circular and non-circular lengths, and mode 2 takes the non-circular one. I keep that split in the override rather than using one leff for both modes. I drop the cantilever check: it ignores prying and the interplay with bolt strength, which the mode 2 formula captures. FTop should sum only positive bolt forces, so bolts in compression do not lower the demand on a T-stub. Next to the T-stubs, the column web in compression (beff, λp, ω) and the web panel in shear, 0.9 fy Avc / (√3 γM0), need their own resistances. These must be built in the right order, since one component takes another's instance.

For the test case, the end plate row has m = 30 − 3.1 = 26.9, e = 30, and leff = min(2πm, 4m + 1.25e = 145.1). Mode 2 then gives 268.54 kN, a factor of 1.199, which replaces the 1.314 line. The column flange has m = 26.75, e = 70 and leff = 2πm = 168.08, and mode 1 gives 147.65 kN. The column web has beff = 9.8 + 5·10 + 2·20 = 99.8, λp = 0.625 and ω = 0.8453, which gives 128.86 kN against the 223.89 kN flange force. That is 0.576, and it now governs.

The test should change to expect GuvenlikKatsMek = 0.576 and yet = Levha. It keeps the bolt force "Ft = 111.94", the σ of 89.427 and the weld factor of 1.98. It should also pin the report text: a line with "FT,Rd = 268.54 kN;" followed by 147.65 kN, the 128.86 value, and the 1.199 safety line. The comment above the test should show the component derivation in place of the cantilever figures.